The tutorial quest-screen switch in the CosPlayConventionHall code spells out the full namespace path every time it picks a paragraph from TransitionalText, even though the code already lives in that same namespace. Each case line is long and harder to scan, which makes it easy to miss which quest screen a counter value maps to. I'd like these references shortened to the plain class name. Every counter value should still show exactly the same text as now, including the Kongregate and non-Kongregate variants.

The switch on TutorialBoxCounter sets ParagraphForBox to a TransitionalText field for each case. Cases 0 through 5 pick QuestSCreen01 to QuestSCreen06. Case 2 chooses between QuestSCreen03 and QuestSCreen03NOKONG depending on SignInController.mInstance.mIsSignInToKongregate. Every one of these references is written as PrilaTro.ShopInterirors.CosPlayConventionHall.TransitionalText, but the surrounding code is declared inside namespace PrilaTro.ShopInterirors.CosPlayConventionHall. The qualification adds nothing, and it buries the only part that differs between cases, the field name.

The fix is to drop the prefix and write TransitionalText directly. I could add a using alias instead, but that would be one more thing to read for no gain: C# name lookup already finds types in the enclosing namespace. The one real risk is shadowing. If the enclosing class has a member, nested type or property called TransitionalText, or a using alias of that name sits inside the namespace block, the short name could bind to something else. I still need to check that before making the edit. If the name binds wrongly, the compiler will most likely report it, because the QuestSCreen fields would not exist on another type. I am not touching any other logic in the cases. CanSkipToNextQuestLine, GoBackAndSignInToKongregate, WaitingToPressQuest and UpdateQuestButton are set exactly as before.

A test should pin down that ParagraphForBox matches the expected TransitionalText field for each counter value from 0 to 5. For case 2 it should cover both sign-in states, so that the NOKONG text and its accompanying flags stay as they are.